The name of the selected-pattern update method in BrightnessContrastPatternControl is misspelled as "Seleted". That makes it harder to find by search and to read next to related code. It should be spelled correctly, with no change in behaviour, in step with similar naming cleanups elsewhere in the client.

Right now the static UpdateSelectedItemCallback, which runs when the selected pattern dependency property changes, casts the DependencyObject to BrightnessContrastPatternControl and calls a private instance method spelled UpdateSeletedItem. The callback itself is spelled correctly, so the two names don't match. Anyone grepping for "UpdateSelectedItem" finds the callback but misses the method that does the work. Another control has the same misspelled method, and I'm fixing it there too, so the whole pattern area reads the same way.

The method is private, so a plain rename is enough, with no compatibility shim. The only caller I know of in this class is the callback, and I'll change that call at the same point. I should still search the class for any other reference, such as a delegate or a nameof. Behaviour has to stay exactly the same: only SourcePattern values are handled, and null or any other ISourcePattern leaves the current blocks and title on screen. There's no logic to test. Building the project and checking that changing the selected pattern still updates the control covers it.